This generated row class in BranoVan declares the private storage fields behind its cost-centre, entity and secondary-level properties a second time. The same fields are probably already declared in another part of the type, so each field exists twice and the class cannot be built. Each property should have exactly one storage field, still hidden from the debugger. FieldName, DataType, change notifications and the documented starting values (null for the nullable ids, 0 for the plain ints and the byte) must stay as they are. That way the project compiles and every value still appears once in the debugger.

Each column in this class is a property that carries FieldName and DataType. It reads and writes a private field named with the f____ prefix, for example f____cclvl_description2, f____glbm_cc_id or f____cc_fiscal_year_start_month. Every one of those fields is marked DebuggerBrowsable Never, so the debugger shows the value once, under the property. The first doc comment in the file says so. The fields come in several types: strings, nullable ints for the level ids, plain ints for glbm_cc_id, cc_cct_id and cc_ent_id, and a byte for cc_fiscal_year_start_month.

The problem is that these field declarations look redundant. The property bodies keep using the f____ names. I am leaving those bodies alone, so the storage has to come from somewhere other than this run of declarations. My working assumption is that the same fields are declared in another part of the type. That would make every name here a duplicate member, and the build fails on it. I still need to open the other declaration and confirm two things: that it covers every field in this class, from the cclvl level columns through the cc_, cct_, ent_ and selvl_ groups, and that each type matches. If a string field or an int? field were missing there, deleting it here would turn a duplicate into an undefined name.

I am choosing to delete the duplicates here and keep the other copy. The other way would be to keep these and strip the other copy. That would mean editing a wider surface, and probably more than one file, because the same pattern likely repeats in other row classes. Converting the properties to auto-properties is not an option either. The setters compare old and new values and raise PropertyChanging and PropertyChanged around the assignment, so they need an explicit field.

Types are an edge case. The doc comments promise that the nullable level ids start at null, that glbm_cc_id, cc_cct_id and cc_ent_id start at 0, and that cc_fiscal_year_start_month is a byte accepting 0 to 255. The surviving declarations have to keep exactly these types, or the property getters and the comparison in each setter will change meaning. I also need to confirm that the surviving copies keep DebuggerBrowsable Never. Otherwise the debugger shows every value twice again, which is what the class comment is meant to prevent.

The doc comments need care too. Several summaries sit directly above a removed field: the one about hidden fields, the one on glbm_cc_id, the one on cc_fiscal_year_start_month, and the ones on cc_cct_id, cc_ent_id and senod_lev1_selvl_id. Once the field is gone, that summary is followed only by a blank line and then the property's own attributes, or in some places a second summary. Two stacked summaries on one member may produce documentation warnings, or at least read oddly. I am keeping the text for now because it still describes how the property behaves. Later it may be worth merging each one into the summary of its property.

For tests, building the project is the first check. Beyond that, I want a test that creates a fresh instance of this class and asserts the documented defaults: null for each level id, 0 for the plain int ids and the byte. It should also assign 0 to a plain int id on a fresh instance and assert that no change events are raised. A clone round-trip, like the one already planned for es_ct_employees, would confirm that every property still reads back the value it was given. That is what shows each property is still wired to a single, correct field.